The request-completed log message in the generated API client is not logged as intended. It should show elapsed seconds, status code and path in three columns, for example "1.25 | OK | /path". Instead, all three values are bundled into one argument, so the template's second and third placeholders have nothing to fill them. At best the line is garbled. More likely, formatting fails when the log is written. This affects the default after-request logging, including for push subscription, and hides timing and status information from anyone reading the logs.

The default after-request hooks, such as `AfterSubscribePushDefaultImplementation` and the one near the top of the class, call `Logger.LogInformation` with `RestLogEvents.ApiRequestCompleted` and the template "{0,-9} | {1} | {2}". The values are wrapped in an extra pair of parentheses. In C# that makes a single `ValueTuple` of the elapsed `TotalSeconds`, `StatusCode` and `Path`. The logging extension takes `params object[]`, so it gets an array with one element. `{0}` would render the whole tuple, and `{1}` and `{2}` have no matching argument. When the message is formatted, this probably throws a format exception or logs something unreadable, depending on how the logger handles the mismatch.

The fix is to drop the outer parentheses so the three values are passed as separate arguments. I keep the parentheses around the subtraction `DownloadedAt - RequestedAt`, because `.TotalSeconds` has to apply to the resulting TimeSpan. I don't want to restructure the call, for example into named placeholders or string interpolation. The comment already describes the positional, left-aligned width-9 layout, and interpolating would lose the structured event arguments. So the smallest correct change is to fix the argument list. The template text, event id and everything else stay as they are.

Both hooks in this file have the same mistake and need the same fix. Other `After*DefaultImplementation` methods elsewhere in the class probably follow the same pattern and still need a look. A test should use a capturing logger and check that the completed-request entry carries three separate values. Using the comment's example of 10:00:00.000 to 10:00:01.250, the formatted message should begin with "1.25" padded to width 9, followed by the status code and path.